The test host that builds the game scene in code is missing pieces that the real scene provides, so tests that go through the defeat and purchase flow likely fail with null references instead of exercising game logic. There is no debug-controlled object with its settings in the built world. The extra-steps and lose-life panels have no Animator. The continue, bonus and life buy buttons have no buy event. The host-built world should match what the game components expect, so the defeat, continue and buy paths can be tested reliably.

The host's build method creates canvases, the level object with its generator and swipe control, and then the panel tree through the Inspector helpers. Components are wired with `Set` calls or public fields. For the defeat path, it makes the BuyExtraStepsPanel object with a PanelControler, the LoseLifePanel object with a LoseLifePanel, and a Continue button carrying a BonusBuyButton flagged `isContinueOption`. The buy proposal panel gets a BonusBuyButton and a LifeBuyButton. None of these panels has an Animator. No buy button gets an `onBuyEvent`. Nothing in the world represents the debug settings.

In a scene authored in the editor, each of these would be present. The panel prefabs would carry animators. A serialized `UnityEvent` field would be filled in by the serializer even if it had no listeners. A debug object would sit in the scene with its `DebugSettings` asset assigned. When the same components are created with `AddComponent`, a private serialized `UnityEvent` probably stays null. The panel controllers probably fetch an Animator that is not there. Anything that reads debug settings through the `DebugControlled` component probably finds nothing. I still need to check exactly which member touches each of these, but the symptoms all point to the host differing from the authored scene, not to a fault in the components.

I can fill these gaps in two places. I could make the components defensive, with null checks on `onBuyEvent` and on the Animator. Or I can make the host build what the scene really contains. I prefer the second. Defensive checks would hide the same kind of mistake in the real scene. They would also change game code only to suit tests. The host exists to mirror the scene, so I add the missing pieces there. Each buy button gets a fresh `new UnityEvent()` through `Set("onBuyEvent", ...)`. That matches what the serializer would do, and listeners can still be added later. The panels get a plain `AddComponent<Animator>()`, placed before the PanelControler and LoseLifePanel are added so that any lookup in their Awake finds it. A new "DebugControlled" GameObject gets a `DebugControlled` component with `Settings` loaded from `Inspector.Settings<DebugSettings>("DebugSettings")`. I create it before the Level object, in case the level or its generator reads debug settings while it is being set up. That needs the `RenriLia.Debug` and `UnityEngine.Events` usings.

There are some edge cases. An Animator with no controller does nothing when triggers or states are set on it. That is fine for tests that only care about logic, but any code that waits for an animation to end would hang or skip, and that needs a look. The continue button and the proposal's bonus button are both BonusBuyButton. Each needs its own event instance, not a shared one, so a listener added to one does not fire the other. The debug settings asset has to exist under the name the loader uses. Otherwise the `Settings` field is null again, just one step further along.

Other things change alongside this. The board-layout helper in the tests builds its background from types 1 to 3 instead of 0 to 2, and the tests that spelled out type 3 now use type 4 (`Meat`). The RenriLia test's expected cleared cells are now written out explicitly.

A test should pin down the full path. Lose all steps, reach the lose-life panel, open the extra-steps panel, and press Continue without a null reference. Buying a life or a bonus from the proposal panel should also complete, and the buy event should be invokable. A simpler check could assert that the host-built world has a `DebugControlled` with non-null settings and that both panels carry an Animator. That guards against the host drifting from the scene again.